Two visual and state bugs show up around free spins and window focus. When free spins end, the teardown can run more than once after the exit timer finishes. That means the free-spins-ended event and stats updates can be repeated. Separately, when the game regains focus, the symbol animation bindings fall back to the base layout. Symbol 1 loses its animation, and in hot-hot mode the symbols show base-mode graphics instead of hot-hot ones. After a focus change the reels should look and animate exactly as before, and the free-spin exit should happen once.

In the free-spin exit handling, the teardown block is guarded only by `timerExitFs.IsDone()`. Once the timer has finished it stays done. So if this code is reached again before or after the state moves to EXIT_TRANSITION, the block runs again. It calls `AdjustFreeSpinStats`, broadcasts `SlotEventFreeSpinsEnded` and repeats the rest of the teardown each time. The comment says this block belongs to the step that hands off to EXIT_TRANSITION. I am adding a check that `leavingFreeSpinState` is START_TRANSITION. That ties the block to its own phase, which is simpler than resetting the timer or adding a one-shot flag. I still need to confirm that `leavingFreeSpinState` is set to START_TRANSITION before the timer starts, and that it is set to something else inside this block.

In `InitAnimatingTileMapsOnFocus`, every base entry is rebound to `m_pStaticSymbolTilemap`. Entries 0 and up to 11 are hard-coded, and only entry 0 gets `m_pSymbolAnimsTileMap`. Entry 1 gets null, so it stops animating after a focus change. I am giving entry 1 the animation tilemap as well. That change needs checking against the initial, non-focus setup to make sure it matches how symbol 1 is bound there.

Hot-hot mode is not handled in this function at all. After focus returns, the symbols are pointed at the base static tilemap even when `bHotHotModeActive` is true. I am adding a follow-up pass for that case, guarded by the flag. It rebinds every index from SYMBOL_FIRST to SYMBOL_LAST to `m_pStaticHHSymbolTilemap`. Indices up to SYMBOL_BONUS_SPINS get the animation tilemap and the rest get null. Overriding after the base assignments keeps the base path untouched and reuses the same constants. The free-spin symbol bindings come after this pass. I need to check that those indices fall outside SYMBOL_FIRST..SYMBOL_LAST, and that the anim split at SYMBOL_BONUS_SPINS matches how hot-hot symbols are bound when the mode is first turned on.

Tests should cover three things. First, ending free spins should produce exactly one `SlotEventFreeSpinsEnded` and one stats adjustment, even with extra frames after the timer completes. Second, losing and regaining focus in base mode should leave symbol 1 animating. Third, doing the same in hot-hot mode should leave the hot-hot static tilemap and the correct animation bindings in place.